Several test classes each carry their own private copy of the same helper that turns a board cell into a screen point for touch and drag commands. The tutorial tests have a variant of it that takes a row and column instead of a cell. These copies can drift apart, and every new play-driven test would need yet another one. Please make the screen point of a board cell available to every game test in one place. The tutorial tests should drive the board through the same cell-based point as the other play tests, and their scenarios must keep passing unchanged.

Today the tutorial test class has a private static Point(int row, int col). It takes the PlayPanel instance's world position and adds col times CELL_WIDTH, then subtracts row times CELL_HEIGHT. It divides by GlobalSceneManager's ratio and offsets by half the screen size, formatting the result with the invariant culture. PlayTests, GoalsTests and SpecialsTests each hold a private Point(CellData) with the identical arithmetic, taking row and col from the cell. SocialTests is about to drive a real level by dragging, so it needs the same helper too. Copying it a fifth time makes the duplication worse.

I'll put a single protected static Point(CellData) on the GameTest base class and remove the private copies and their now-unused System.Globalization imports. I'll use the cell-based signature rather than the tutorial's row/column one, because most callers already hold CellData. Those callers, such as the swaps found by scanning the level's cells, would otherwise have to unpack row and col themselves. Keeping a row/column overload just for the tutorial tests would bring back two ways to do one thing.

So in the tutorial tests I'll look cells up from LevelScene.levelData.cells.matrix and pass m[row][col] to Point. In Level1PlaysTheMatch3ScenarioToItsEnd that means the first drag between (1,1) and (1,2), then the scenario swap between (0,1) and (0,2). In the step-driven scenario test, I take the matrix once before the loop and index it with the parsed step numbers. The point is the same only if matrix[row][col] holds the cell whose row is row and whose col is col. Their row and col fields then feed the same formula, so coordinates come out identical. The "whip" step still maps to 0 and goes through the click branch, so it never indexes the matrix.

No new test is needed for the helper itself. The existing tutorial scenarios are the check. The first drag outside the allowed cells must still leave turnLeftCount at 15, and the scenario swap must drop it to 14 with no engine exceptions. If the matrix indexing were transposed, those assertions would catch it.